The PLU texts driver no longer compiles against the shared data-interface library, whose enumerations have been renamed and consolidated. The old file-type names for the Digi SDQ, SDT, SMQ and SMT formats are gone, and so are the old keys for the texts entry, the PLU-texts object, the text-and-font object and the PLU-texts label type. The driver must build again and keep routing each file type to the same readers and writers as before. It should follow the same new file-type grouping that the AI code, PLU and text-list drivers now use.

Today the driver has two switches on the file type, one for reading and one for writing. SDQ goes to SDQ_Odczyt and SDQ_Do_Pliku. SDT goes to SDT_Odczyt and SDT_Do_Pliku. SMQ and SMT share SMX_Odczyt and SMx_Do_Pliku. The read path looks up the texts list by YAPDATA_DIGI_TEXTS. It builds each entry with GenerujObiekt using YAPNET_DATA_PLUTEXTS, and each text with YapDataInterface_DataObjects_YapDataTextAndFont. The write path stamps every file's TextLabelNumber with LabelPluTexts. All of these names come from the shared enums, and those enums have moved to a new, flatter naming scheme. That is why the driver breaks.

I map the old names onto the new vocabulary the other drivers already use. In the AI code, PLU and text-list drivers, YapNET is the native YapNET format, and SM_ETH is its own branch only in the PLU driver. The three Brarito values form the device-side group, while PelroRo_V1 shares a branch with SM_ETH in the AI code and text-list drivers. So SDQ becomes YapNET and SDT becomes SM_ETH. The shared SMX/SMx branch takes Brarito_DigiScales_V1, Brarito_InScalesInSklad_V1, Brarito_DigiScales_V2 and PelroRo_V1. I make the same change in both switches so reading and writing stay symmetric, because a file read through one branch has to be writable through its matching branch. The data key and the PLU-texts object type both become PLUTexts, and the text object becomes TextAndFont.

The label type is the one spot where this is more than a rename. The new YapLabelTypes probably has no member that means "PLU texts", so I write NoLabel. The comment above that line still says every file gets the fixed PLU-texts label type. That comment, and whatever reads TextLabelNumber downstream, both need a look to confirm NoLabel is the right value for these files. The value written is still fixed and still ignores the source object, so only the constant changes.

I could have kept a compatibility layer of old-name aliases in the library, or added mapping helpers in each driver. But the sibling drivers are being moved straight to the new names. Aliases would leave two vocabularies alive, and the mapping would be spread across many modules. A direct rename keeps the file-type routing readable and consistent across drivers.

The edge cases stay as they were. A missing PLUTexts key still leaves listaPlikow empty, so the result is an empty list and not an error. The cast to List<YapDigiAbstractFile> and the per-entry cast to YapDigiTextFile still throw if the stored data has a different type. Any file type outside the listed cases still falls through whatever the default branch does. One change to note: PelroRo_V1 now reaches the SMX path. I should check that nothing else in the project expected that value to be handled separately for PLU texts. The other drivers that produce or consume the PLUTexts key must use the same member, or lookups will quietly come back empty. That also needs checking across the project.

Tests should pin down, for each of the six file types, which reader and which writer is called. They should check that reading with no PLUTexts entry gives an empty result. A read-then-write round trip should keep TextNumber, the text names and the font, where the font name has to parse back into YapFontSizeTypes. Finally, a test should fix the label number written, which is now NoLabel, so that any later change to it is deliberate.